The Wi-Fi scan at startup depends only on the first-time permission check, not on whether location is actually granted. After a refusal, the app should stay without networks, and the scan should work at the next start if location is then allowed.

Right now, startup calls wifi_ssid.GetWifiNetworks() whenever checkPermissionFirstTime() returns true, whether or not AccessFineLocation has been granted. I could change checkPermissionFirstTime itself. But it probably covers storage as well, and the existing test says that refusing only storage must still let the scan run and must not ask again. So I keep that helper as it is. At the call site I add a direct ContextCompat.CheckSelfPermission check for AccessFineLocation, so the scan runs only when location is granted.

The test already checks that a refusal gives a toast, an empty Wifi.WiFiNetworks and "KO" on tab 4. What it should also pin down is recovery. I clear the ANDROID_DENY environment variable so the next start allows everything, call App.Restart(), and expect exactly "HomeWiFi" and "Vicini". This relies on the restart keeping the earlier ANDROID_WIFI_SCAN setting, which I still need to confirm. Clearing the variable also matters for the storage-only case that follows, which sets its own deny list.